Links in the service's message window open in Internet Explorer no matter what browser the user prefers. File links are split at the first space, so a path inside a folder with a space in its name gets cut apart. The window should open links the same way as the rest of the app does, in the user's usual browser or program.

The message window's RequestNavigate handler opens links itself. For a file URI it takes LocalPath. If the path has a space, it treats everything before the first space as the program and the rest as arguments. It builds those arguments with Replace, which strips every occurrence of that first piece, not just the leading one. Any other URI goes to "iexplore.exe" with AbsoluteUri. So web links ignore the default browser, and a path like "C:\Program Files\..." launches the wrong thing. The host probably opens links the same way, so fixing only this window would leave two diverging copies.

I'll move link opening into a single LinkLauncher.Open(Uri) in InGameCommonLibrary. The window will call it and add a using for that library. The host's copy still needs a look so it uses the same helper. A test should pin down three things: a web URI opens in the default handler rather than a fixed browser, a file path containing spaces reaches the launcher whole, and a file link that carries arguments still passes them.